The admin pages' image-upload page methods (SaveImg, SaveImgs and their siblings) decode and store whatever base64 image they are sent, whether or not an administrator is logged in. They should only do work for a logged-in admin and otherwise return without saving anything.

Right now SaveImg and SaveImgs in this page go straight into work on the incoming string. They clean it with DisposeCode or DisposeCodes, turn it into bytes with Convert.FromBase64String, and wrap it in a MemoryStream to produce the image. Because they are static WebMethods, they probably skip the page lifecycle, so any login check the page does on load likely never runs for these calls. I am putting the check inside each method: at the top, if AdminforDal.CurrentUser() is null, return an empty string before any decoding. A page-level or base-class guard would not reliably cover static page methods.

Returning "" keeps the string return type. The client script still needs a look to confirm it treats an empty result as "nothing saved" and does not crash. Every other admin page with SaveImg-style methods needs the same guard. Tests should pin that an anonymous call returns "" and writes no file, and that a logged-in admin gets the same result as before.